Insurance claim export has two problems. First, offsetting negative-quantity lines against positive ones is wrong: a negative amount gets folded into a positive line even when it is larger than that line's quantity, which can drive the line below zero. Second, the admission reason is always replaced by the referral-derived value near the end, which wipes out the reason set earlier for tuberculosis-registered patients and for temporary cards treated as same-line. Both errors put wrong quantities and reasons into submitted claims.

In the loop over qryConLai, each negative entry itemAm is checked with itemAm.SO_LUONG <= item.SO_LUONG before being absorbed into item. Since itemAm.SO_LUONG is negative and item.SO_LUONG is probably positive, that check is almost always true. So the whole negative amount is added to the first positive line, and itemAm is zeroed even when the line cannot cover it. The check should compare the size of the negative amount, itemAm.SO_LUONG * -1, against item.SO_LUONG. A full absorption then happens only when the line can take it, and other cases fall through to whatever the other branch does, which I still need to look at. I should test a negative larger than the first line, a negative exactly equal to it (the boundary is inclusive), and a smaller one.

For the admission reason, earlier in the method MA_LYDO_VVIEN is set to "1" when a "KT" temporary card meets the V_TheTamIsCungTuyen.NgoaiTru option with a matching MA_DKBD. The comment on the later assignment says only that it overwrites the reason values assigned earlier in this method. Then the referral region assigns strsoChuyenVienSo unconditionally, so both are lost. I don't want to re-derive the earlier rules inside the referral block. Instead I'll keep a local isTheTamCungTuyen flag, set only in the temporary-card branch, and skip the overwrite when it is true or when psdangky_benhnhan_lao is 1. Using toDecimalForce0 probably makes an empty value count as not-tuberculosis, but that needs a check. Tests should cover a TB patient, a qualifying temporary card, and an ordinary referral case that still gets overwritten.